When collecting the master IDs affected by pending changes, the code currently picks up deleted, added and edited detail rows from every work area in the table, not just the one being processed. Master records belonging to other work areas then get treated as changed. Only the current work area's records should count.

The method builds a list of master IDs from two sources. The first is tbl.DeletedItems, grouped by MasterId. The second is the non-deleted rows of tbl, grouped by info.InternalMasterIdField. Neither source is filtered, so if the table holds rows for several work areas, the result mixes in masters from other areas. The info object already carries WAKey and WAField, so the current area is known here and just isn't applied.

The fix filters both sources to the current area. Deleted items are compared on their own WAKey property. Live rows are compared on r.Field<string>(info.WAField) against info.WAKey, and that check is combined with the existing RowState test so deleted rows are still skipped before any field is read. Filtering only one source would leave the list inconsistent.

One edge case is a row whose WA field is DBNull. Field<string> returns null for it, so the row is excluded, which is probably correct. I still need to check that the DeletedItems entries always have WAKey set when they are created.

A test should load rows and deletions for two work areas and assert that only masters from info.WAKey come back.